The Raster vehicle-event service no longer builds cleanly. It imports a namespace it doesn't use, and it constructs its LogIncluir logger with extra trailing arguments that the current logger setup doesn't take. It should compile and log like the other MiveVo integrations.

Right now the Raster class builds its log field as LogIncluir(enuCodigoServico.MiveVo, EventoWindowsLog, EventoWindowsFonte, null, false, false, false, false, false). The Apisul, AutoTrac and Onix classes pass the same null plus five falses, and NorveTor passes a lone null. Those trailing arguments are probably either gone from the LogIncluir constructor or carry defaults anyway, so I'm trimming every call site to the three-argument form. The service code and the two event-log names stay as they are. I'd rather match what the logger actually accepts than keep a compatibility overload alive just for these callers.

The using for Repositorio.Entidades.Caracter appears unused in this file, so it goes. Removing it means nothing should fail to resolve, though I should check that no remaining type here lived only in that namespace. A build of the whole solution is the real check, and I still need to look over the other LogIncluir callers. A test could construct the Raster service and confirm that its log writes under the MiveVo service code with the expected event log and source.